Saving from the image editor fails when the output folder is written with a backslash, which is how the default output folder is written. Users who keep the default folder can't save resized or cropped pictures as JPEG. Every save path in the editor should write the JPEG to the chosen folder and file name, whatever the folder's form.

Each editor save path ends the same way: it calls objGraphic.Save(destfile, ImageFormat.Jpeg) on a Bitmap and then disposes it. There are three such paths: the resized copy of the picE1Editor image, the backBitmap branch and the croppedGraphic branch. With the string overload, the image library opens the file itself and does not go through the framework's file APIs. Probably that is why a destfile built on a backslash-style folder fails there while ordinary .NET file calls accept it. The fix I'm choosing is to open the file myself with File.Create and pass the stream to Save. That way path handling and any IO error come from the framework, with a clearer message than a bare GDI+ failure. The stream goes in a using block so the handle closes before Dispose.

File.Create truncates an existing file, so re-saving over a file still overwrites it. All three call sites need the same treatment, or some editor saves will keep failing. The test should set txtE1OOFolder to a backslash-joined folder, click cmdE1Save, and check that "saved" comes out as a readable JPEG.